The text-cleaning routines in this kernel file still route simple character checks through Visual Basic runtime helpers, turning every character into a string and comparing strings to test ASCII ranges and accented letters. This is slow on long inputs and hard to read, and it keeps this file dependent on the VB compiler-services layer for work plain C# can do. I want the accent-folding routine and the code-building loop to use plain character handling, with exactly the same output for every input: the same ASCII letters and digits kept, the same accent replacements, and the same separator behaviour.

The accent-folding loop over p_chaine tests each character in two ways today. For the ASCII ranges it calls Operators.CompareString on l_char.ToString() against "a", "z", "A", "Z", "0" and "9" with the text-compare flag set to false. For the accented letters it calls Conversions.ToString(l_char) and compares that string against one-character literals such as "é" or "Œ". The later loop that builds l_Code appends Conversions.ToString(ch) both for letters and digits and for the kept separator. Each test allocates a string, and the long else-if chain does several of these per character.

The behaviour I have to keep is the binary ordering that CompareString uses when its flag is false, as the existing comment says. With one character on each side, that ordering is simply a comparison of the character codes. So l_char >= 'a' & l_char <= 'z' means the same thing as the string version. Comparing a one-character string produced by Conversions.ToString against a one-character literal is the same as comparing the char to a char literal. I keep the non-short-circuit & and | operators as they are. Since & binds tighter than ||, each range test keeps the same grouping, and no operand has side effects anyway.

In the l_Code loop, appending the char directly to what is probably a string gives string concatenation with the character's text, which equals appending Conversions.ToString(ch). I should confirm that l_Code is declared as a string, because with another type += ch would mean something else. I also considered rewriting the accent chain as a lookup table or using Unicode normalization with mark stripping. Normalization would change results: characters like æ and œ do not decompose to "ae" and "oe", and letters outside the list would start being folded too. A table is a bigger restructuring than this cleanup needs. A one-for-one swap keeps the mapping easy to compare with the current branches.

For edge cases, the non-Latin-1 literals 'Ÿ', 'Œ' and 'œ' are single UTF-16 units, so they are valid char literals, as are all the other accented letters. The source file's encoding already has to handle them because they appear now as string literals. Characters that match none of the branches still fall through to whatever the final branch does, and that part does not change. In the l_Code loop, the logic that decides which characters are kept stays the same, including the documented case where "A-!" gives "A-" and accented letters are kept through char.IsLetterOrDigit.

Once nothing in the file uses Operators or Conversions, the Microsoft.VisualBasic.CompilerServices using can go. I still need to search the whole file for any other use of those helpers, and the compiler will flag any I miss. The plain Microsoft.VisualBasic using stays, since other code in the file probably still relies on it. Whether the project's VB reference can be dropped is a separate question that needs a look at other files.

Tests should pin the output before and after. ASCII letters and digits pass through unchanged. Each accented letter in every branch maps to its listed replacement, including æ, œ, Æ and Œ giving two letters. Characters just outside the ranges, such as '@', '[', '`', '{', '/' and ':', must not be treated as letters or digits. For the code builder, "A-!" must still give "A-", and an accented letter must be kept as is.